The XML doc comments on the archive storage interfaces (IArchiveMetadataStore, IArchiveCatalog, IRestoreLogWriter, IRetentionLogWriter) are written in Portuguese and cite section numbers such as §17 or §16.11.6 from a spec document that readers of the code may not have. Across the project, these comments should be in English and make sense on their own without the references. Contributors who don't read Portuguese or lack the spec currently can't use them well.

Today the summaries in this file mix Portuguese prose with spec references: the metadata store is described as atomic temp-plus-rename writes inside the archive and never on the target, the catalog as a rebuildable SQLite aid that never replaces the filesystem, the restore log writer as an atomic fsync'd append routed by JobId to a monthly {yyyy-MM}.jsonl file, and the retention log writer as following the same convention. The same translation is happening in sibling files across the Core (restore enums, identifiers, format constants, the engine), so I want this file to match: plain English, section markers dropped.

I'm choosing to translate faithfully rather than rewrite or expand, because the point is readability, not changing the documented contract. Every guarantee has to survive: atomicity, "never on the target", rebuildability, per-base-file aggregation, fsync, and the monthly file routing by JobId. The <c> and <see cref="IRestoreLogWriter.Write"/> markup must stay intact so the cref still resolves and the XML docs build without warnings. Member signatures stay exactly as they are: Write(string jobId, RestoreLogEntry entry) and Write(string jobId, RetentionLogEntry entry) remain. Since only comments change, there's no behaviour to test. The doc build should still succeed, and I may grep afterwards for any leftover § markers or Portuguese text in the file.